A frozen SuperFormTheme cannot be checked or saved. Asking whether it has non-default values, or writing it to XML, fails on a theme that has no base colour set, because these read-style checks currently try to store the default base colour in the theme's colour bag. A separate problem: when a theme is copied, the copy's button skin is not tied to the new theme, so later edits to that skin never raise the theme's Changed event. Querying and writing should work on frozen themes without changing them, and copied button skins should report their changes like any other.

Today ColorBag.HasValues fills an empty "Base" entry with SuperFormTheme.DefaultBaseColor before comparing. A query ends up writing to the bag. On a frozen bag that write probably throws, and on a live bag it raises Changed just from asking a question. WriteXml calls HasValues first and then relies on that side effect, because it reads this["Base"] again both to build the defaults bag and to decide whether to write the base attribute. So the query and the writer are coupled through a mutation.

I'll leave the bag unchanged. In HasValues I compute a local base colour: the stored base, or the default when the stored value is Color.Empty. That local value is used for the comparison with the default and for ApplyBaseColor on the temporary defaults bag. WriteXml needs the same local value, because it can no longer assume HasValues has filled in the base. Without it, ApplyBaseColor would get Color.Empty and every colour would look non-default. Comparing that local value against DefaultBaseColor keeps the base attribute out of the output when no base was set, which matches the old result when the default had been stored. The other option was to keep the fill-in and skip it when the bag is frozen. That still leaves Changed firing on unfrozen bags, and HasValues and WriteXml would each treat the base differently.

In the copy constructor, _buttonSkin is assigned directly, and the existing comment says the copy is not hooked to ButtonSkin_Changed. Going through the ButtonSkin setter does hook it, per the new comment. I should check that the setter has no other effect during construction that could hurt, such as raising Changed on a half-built theme or acting differently when the theme is frozen. The constructor runs before any freeze, so it is probably fine.

Tests should freeze a default theme and a Color.Red theme. The default one should report no non-default values and write an empty string. The red one should write a Colors element with a base attribute. Neither call should throw. A test that edits the copied skin and sees the theme's Changed event fire would also help, if it is easy to set up.